The table-reachability helpers in TableExtensions depend on a pairing type called `ht` with an accessor called `ckv()`. A reader cannot tell from those names that the accessor returns the relation's destination table. The codebase is now giving cryptic identifiers meaningful names. These helpers should read clearly and keep behaving exactly as they do today.

Today both GetReachableTables and the second traversal method in TableExtensions take the relations whose Tabla1() is the starting table. They wrap each relation together with its Tabla2() in an `ht<IRelacion, ITabla>`. They drop entries where `ckv()` is null and collect the `ckv()` values as the next tables to visit. The logic is sound. The trouble is that `ht` and `ckv` say nothing, so a reader has to look up the type to learn that `ckv()` is the target table. The same cleanup is already renaming `pq` to RelationPathHelper and several grammar-node members, and this file should follow.

I'm renaming the type to RelationTarget and its accessor to Target() rather than adding a new helper. That keeps the pairing shape, and with it the relation and target types and the null filter. Both call sites must change together, and so must the type's own declaration. Any other users of `ht` or `ckv` elsewhere in the project still need a check. Behaviour should not change. A test should confirm that reachable tables come out the same and that a cycle of relations still does not lead back to the start.